Three query expressions over Results in the SmartTuneResults code (the dictionary keyed by optimization Id, the remove-one-result method, and GetStatus) spell out the element type on the range variable, which makes every query cast each element again. That extra casting is redundant noise, and tooling probably flags it. Please tidy these queries while keeping exactly the same results and behaviour.

In a query expression, an explicitly typed range variable like "from OptimizationResult optimizationResult in Results" compiles to a Cast<OptimizationResult>() call on the source before the where clause runs. That only matters when the source's element type is not already OptimizationResult. Results is probably already a sequence of OptimizationResult, which would make the cast a no-op wrapper. I still need to confirm the declared type of Results: if it is a non-generic collection, dropping the type would break compilation rather than simplify anything. The fix is to drop the type from the range variable in all three places. I'm keeping the query syntax rather than switching to method calls or plain loops, so each method changes as little as possible.

Behaviour must stay the same. Cast is deferred just like Where, so the dictionary query still checks ContainsKey lazily while items are added, and the first result for each Id still wins. The remove method still removes only the first match and returns straight away, before enumeration continues over the changed list. GetStatus still returns the first match's ResultText, or an empty string when nothing matches. Null elements would flow through the same way with or without Cast. Tests should pin down first-wins on duplicate Ids, removal of only the first matching result, and GetStatus's empty-string fallback.